Once the hand tool has been used to pick something up and put it down again, the cursor stops letting go of a followed character or wild animal when that creature walks off past the garden border. A tired character going home, or a wild rabbit heading to the wild area, drags the cursor out of the garden. Placing an object should not change this: the cursor should stay at the border and follow nothing, as it does before anything is placed.

In CursorMove, when the cursor would leave the garden, a workaround lets go of a followed Character or Animal. It only runs when HandCursor is enabled (or SellCursor is, for wild animals) and `takenObject == null`. That null test is meant to mean "the hand holds nothing". Probably `takenObject` keeps pointing at the last object after it is put down, so a single placement disables the workaround for the rest of the game. I'll switch both conditions to `!objectTaken`, which probably tracks whether something is actually being held. I still need to confirm that it is cleared on put-down. I'd rather do that than null out `takenObject` on release, because other HandCursor code may still read the last placed object. The SellCursor branch uses the same held-object check, so it gets the same fix.

The existing test already covers the tired character going home, but it never places anything first, so it misses this. I'll add a small helper that takes the bench with the hand and puts it down on grass at 36, 43. I'll run it before the character scenario, shortening the wait so the timing still matches. I'll also add a followed wild rabbit that reaches the left border. Both should end with the cursor at x 20.0 and following nothing. This needs HandToolTests.MoveTo made internal.